The preview extraction in the tone-mapping form needs to work with the updated native preview extraction routine, which now takes one more trailing integer argument. Both places in this form that build the base preview must call it in the new form without changing behaviour: the 32-bit path that passes a packed stride, and the later path that sets the flag only for 16-bit sources. The file also carries several namespace imports it no longer uses. They should be dropped so the form builds cleanly alongside the reorganised tone-mapping forms.

This form calls InteropPM.ExtractBasePreview in two places. The first passes width*spp as the stride when nBitsSample is 32 and RowStride otherwise, with the flag fixed at 0, and writes into previewBigBuffer. The second passes RowStride, sets the flag to 1 only for 16-bit sources, and writes into a freshly allocated extractedBuf that is later repadded to aligned rows if needed. Both calls end with the destination buffer. The routine now expects one more integer after that buffer, so these calls have to supply it.

I pass 0 in both calls. I read it as probably a destination offset or a similar option, mirroring the 0 already passed after modelImage.ImageBuffer. Zero should keep the extraction exactly as it was: writing from the start of the destination, with the existing stride and flag choices untouched. I don't want to change the stride logic or the 16-bit flag here. The comments around both calls explain those choices, and the padding step after the second call depends on the packed layout staying as it is. Any other caller of ExtractBasePreview in the project needs the same trailing argument, and I should search for them rather than assume this is the only file.

The imports for Quarevel.IO, Quarevel.Misc.ObjectState, Quarevel.Forms.Controls, Quarevel.Forms.Init and Quarevel.Forms.Panels look unused now. The loupe, preset strip and preview window are being set up in the Quarevel.Forms.ToneMapping namespace. Before removing them I'll confirm the file still compiles without them. A useful check is that the preview buffers for 8-, 16- and 32-bit images come out identical to before, including the case where w*spp is unaligned and the rows get padded.